The SNMP activity's community property decides what the UI sees and what it accepts on load by checking a WindowsProtectedData value on a separate GALRETIA enum. The other password-bearing activities each check a different value. All of them should follow one rule, keyed on the plain-text NotSet type of CTXPasswordEncryptionType, so that community strings and passwords behave predictably across activities.

Right now the Community getter returns HiddenPassword.ToString() whenever the encryption type is anything other than GALRETIAPasswordEncryptionType.WindowsProtectedData. Otherwise it returns the raw stored string. The serialized setter parses the value with SetData. It assigns the result only if parsing succeeds and the type is not WindowsProtectedData, so a failed parse or that type leaves the current community unchanged. The sibling activities each exclude some other value: GALRETIA_ENCRYPTED, Above_URI, CTXPK_LRSA or DynamicArgument. That is the inconsistency. I am moving every one of them to CTXPasswordEncryptionType.NotSet, and here I reach it through the same GALRETIACommon qualifier the file already uses. I am keeping each condition's structure and only swapping the value, rather than rewriting each accessor, so behaviour changes only in which type is singled out.

The comments describe the excluded type in words, so they need to say NotSet (plain text). The comment also says HiddenPassword never returns null, which means the null check never decides the outcome. I am leaving it in place. Other files using the old enum probably need the same switch, and the rest of the project still needs a look for any remaining references. A test should check that a NotSet value is returned raw by the getter and dropped by the setter, and that every other parsed type is returned through ToString and accepted.